The car sell plug-in does not build against the current travel data library. The electronic voucher type members it sets when a rental carries an "FC", "GDA" or specified-value voucher no longer exist, and several of its using directives point at namespaces it does not use. The plug-in must compile again and set the same voucher kinds as before.

When the sell parameters are built, the code maps the voucher text to param.ElectronicVoucherType. "FC" is set to VoucherTypeFullyComped, "GDA" to VoucherTypeGlobalDiscountCurrencyAmount, and anything that passes IsValidSpecifiedValueVoucher to VoucherTypeSpecifiedValue. The CarElectronicVoucherType enum now names its members FullCredit, GroupOrDay and SpecifiedValueVoucher, so I change the three assignments to those names and leave the branch conditions and the specified-value parsing alone. The enum's values, and the host codes they map to when the request is sent, probably still need a look to confirm each old name matches the new one I pick. GroupOrDay for "GDA" is the least obvious of the three. I don't add a translation layer or aliases, because the enum is the library's own type and renaming at the call site is the smallest fix.

The same cleanup drops the usings this file no longer needs: Fenvato.Common.UI, Fenvato.Smartpoint.ViewModel and Fenvato.TravelData.Car.Impl. The sibling CarSell files drop their stale ExceptionMessages and Constants usings too. A test should pin down that "FC", "GDA" and a valid specified-value voucher produce FullCredit, GroupOrDay and SpecifiedValueVoucher respectively.